The main form's cell display throws when the current cell has a location area code but an empty cell ID and hex display is off. Showing a picture event also keeps every previously shown image alive. An empty CI should display as-is, and replaced pictures should be released.

Right now the CI textbox is filled by converting cellTracker.CurrentCell.CI from hex with Convert.ToInt32. That conversion is guarded only by a test on LAC, apparently copied from the LAC block above it. An empty CI with a non-empty LAC therefore reaches Convert.ToInt32 with an empty string, which throws. I'll give the CI block its own check on CI being empty, the same way the LAC block checks LAC. That way an empty CI falls through to the branch that shows the raw text. The hex setting keeps the same meaning.

In the picture event handler, each new picture is assigned to PictureControl.Image without disposing the one it replaces. Bitmaps hold native resources, and on a device that adds up. Before the assignment I'll dispose the old image if there is one. This has to happen before the new image is set, since after that PictureControl no longer points at the old bitmap. It matches the dispose-before-replace pattern I'm adding in the event config forms' preview. A test should pin the empty-CI case with LAC present. It should also check that a second picture event disposes the first image.